Tab item code under AlroVex.SI.UI.TabItems that refers to the Network and Route data types by their short names probably no longer builds now that a nested namespace AlroVex.SI.UI.TabItems.Network exists. These references should resolve to the intended data types again without changing how the tabs behave.

Inside namespace AlroVex.SI.UI.TabItems, the bare name Network is probably being resolved to the child namespace AlroVex.SI.UI.TabItems.Network rather than the data class. C# looks at the members of the enclosing namespace, including nested namespaces, before it looks at using directives. That would break helpers such as GetCategoryUpper, IsGeometricDelayExcluded, IsGeometricDelayIncluded and IsHcmDelayFormulaApplied, and also the Network and Route dependency properties, casts and foreach loops in the sibling tab items.

I plan to write SI.Data.Network and SI.Data.Route, which resolve through AlroVex.SI. A file-level using alias probably would not win against the nested namespace for the same lookup-order reason. Renaming the Network namespace would touch far more code. I am qualifying Route as well, even though it probably is not shadowed, so the references stay consistent and cannot become ambiguous. Only type names change, so behaviour should stay the same: GetCategoryUpper still uses a culture-dependent ToUpper and still throws on a null Category_ForDisplay, and the two geometric-delay checks still return opposite values. The remaining unqualified references in other files still need a look. The main check is that the project builds. A small test can also pin that IsGeometricDelayIncluded is always the negation of IsGeometricDelayExcluded.